In the gift card sale sheet, typing in the email field loses keyboard focus after every keystroke, because the sheet rebuilds as the email hint appears and disappears. The cashier has to click back in for each character. Typing should continue uninterrupted, with the cursor staying where it was.

The email box's TextChanged handler calls Rerender() on every keystroke so the email hint can show or hide. Rerender probably rebuilds the sheet's body, and in doing so the _email TextBox is detached and re-attached or otherwise loses keyboard focus. After each keystroke, focus ends up elsewhere, and the caret position is probably lost too. Rerender builds the whole body, and the hint placement depends on it, so I don't want to rework that to stop the rebuild. Instead I keep the rebuild and restore the state around it. Before Rerender I note whether _email.IsKeyboardFocused and its CaretIndex, and afterwards I call Focus() and restore CaretIndex.

I only refocus if the box was focused. Text can also change through code, for example a reset or a prefill. In that case I must not pull focus away from the amount field, which Loaded focuses.

A test should type several characters in sequence and check that the box keeps focus and the caret stays correct. That includes inserting text mid-string. A programmatic text change while unfocused should leave focus where it was.